In the master-claim negotiation effect, three methods use a local named `num` for unrelated things. In the description builder it is a direction state with the codes 0, -1, 1 and -2. In GetValue and GetPrototypicalUtility it is a running float sum of claim strength times 15. A comment has to explain what the direction codes mean, and the shared name makes it easy to mix up the two roles when reading or changing this code. Each local should get a name that says what it holds. Behaviour and output text must not change.

Right now the description method keeps an int `num`. It starts at 0. When a claim's unmasked strength is above its masked strength, it becomes -1, or -2 if it was already 1 or -2. When the unmasked strength is below the masked strength, it becomes 1, or -2 if it was -1 or -2. After the loop, that value picks one of three outputs: "Weakened master claim(s) to …", "Strengthened master claim(s) to …", or "Changes to master claims of <faction>". GetValue adds Strength * 15f over MaskedMasterClaimList and subtracts GetPrototypicalUtility. GetPrototypicalUtility adds Strength * 15f over MasterAsMasterClaims. All three use `num`, so the name never says whether it is a tri-state flag or an accumulator.

The fix is to rename each local to fit its role. The int in the description method becomes `direction`, because every assignment and test there is about the direction of change. The float accumulators in GetValue and GetPrototypicalUtility become `value`. The sum in GetPrototypicalUtility isn't really a "value" in the sense of the GetValue override, but the name is local and reads well enough. I'll keep the existing comment that explains the -1/1/-2 codes instead of adding an enum or named constants. An enum would be clearer, but it would change the shape of the logic, and the aim is zero behaviour risk. Renaming on its own keeps every ternary and comparison exactly as it is.

I need to check that the new names don't clash with anything in scope. `direction` and `value` are not used as other locals or parameters in these methods; the parameters are only `character`. `value` is a contextual keyword only inside set, init and event accessors, so it is fine as a local in an ordinary method. The class might have a member named `value` or `direction` in code I haven't looked at. A local would shadow it, which is legal, but I'll glance at the rest of the class to be sure no member is being read through that name in these bodies.

Nothing outside these method bodies has to change. The locals aren't visible elsewhere, the public signatures stay the same, and the output strings, including the pluralisation on `pooledList.Count == 1` and the AppendCoordinateStructure calls, are untouched. Every use must be renamed consistently. If I miss one, the build breaks, because `num` no longer exists.

For tests, I'd pin down the current behaviour, so they pass both before and after the rename. For the description: all changed claims weakened gives the "Weakened" text, all strengthened gives "Strengthened", and a mix gives "Changes to master claims of" followed by the faction. A claim whose strength didn't change must not affect the direction. The single-faction case should have no plural "s". For GetValue, a faction whose masked and unmasked claims are equal should give 0. For GetPrototypicalUtility, a character with no faction should give 0, and otherwise the result is 15 times the total strength.